The arena picker in the QuickGame versus-configuration screen no longer compiles against the shared UI widgets. Its calls to AddGraphic, the Slider constructor and Label.Create pass named arguments that the widgets do not accept, and the sibling screens in the same area have the same problem. The screen should build again and look and behave exactly as intended: the framed arena picture, a slider from -1 to the highest arena id, and a centred white value label with an outline. This blocks any build that includes the quick-game flow.

This part of the screen builds the left panel with two graphics, an arena outline at zOrder 3 over the arena content at zOrder 2, both later scaled by 0.9. The right panel holds an arena Slider and a value Label. Every one of these calls uses named arguments, and the names no longer match the widget signatures. AddGraphic is called with atlasRegion and point. Slider is called with optPoint, min, max and sliderLeftCap/sliderRightCap/sliderMiddle/selectorDot. Label.Create is called with fontName, charSize, point, zOrder, maxWidth, anchor and overflow. Other screens have to be brought in line the same way: the difficulty slider and labels next to this one, the bat skin tab, and the trophies list. So this is probably one pass over every call site.

The fix is to rename each argument to what the widget expects. AddGraphic takes sprite and position. Slider takes position, minVal, maxVal, leftCapSprite, rightCapSprite, middleSprite and bigDotSprite. Label.Create takes font, fontSize, position, zindex, width, textAnchor and overflowX. I could switch to positional arguments instead, but these signatures have long optional tails, and named arguments are what keep the calls readable and hard to misorder. So I keep them named.

Two spots need more than a rename, because the meaning matters. The label currently passes charSize 26 and also fontSize 2.5. The 26 is clearly the text size and the 2.5 is an outline thickness. Under the expected names, 26 becomes fontSize and 2.5 becomes strokeSize. A mechanical rename that kept fontSize for 2.5 would pass fontSize twice and would not compile against the new names. The anchor value TextAnchor2.Middle also has to become TextAnchor2.MiddleCenter, which is what the label's Center alignment implies. The color, alignment and the Aposiopesis overflow mode stay as they are. So do the zindex expression with AddZIndexDebugValue(.1f), the width of 238 and the (SX) scaling.

The arguments themselves must not change. The outline sits at (-375, -21) and the content at (-360, -8). The slider sits at (10, 81) with width 250, minimum -1 and maximum vm.MaxArenaId, using the same VsConfigurationAtlas sprites. The label sits at (135, 60). The existing comments hold: the outline draws over the content, and the Changed handler is attached before the initial Value is set. No ordering moves. One thing I should confirm is whether the slider's defaults for options like dragging or sound still match what the arena slider got before, since this call sets none of them.

To test, I check that the project compiles and that the screen still looks the same. The outline frame should line up over the arena picture after the 0.9 scale. The slider should run from -1 to MaxArenaId. The value label should be white, centred, at size 26 with a 2.5 outline, and should cut off long names with an ellipsis. Dragging the slider should update the label and send the arena through the presenter once.